Rows from a Google Sheet whose number or enum cells are empty fail to convert: an empty cell gives the row converter no value, and calling ToString on it throws. A partly filled row, such as a ride with no unit or ride type entered yet, should still convert. The empty fields should keep their default values, so one blank cell does not cost the whole record.

When the converter maps a cell onto an int, int[], UnitState, UnitType, RideType or UsageType property, it calls obj.ToString() on the cell value. When the cell has no value, obj is null and that call throws a NullReferenceException before any parsing happens. The row is then probably lost to whatever catches the exception further up. The fix is to make each of these branches tolerate a null obj. For int, int.TryParse already returns false on a null string, so obj?.ToString() leaves the property at 0. For int[], the null-conditional short-circuits the split and parse, so the property gets null. For the enums, I wrap the call as (obj?.ToString()).ToEnum<T>(). The parentheses matter: without them the whole chain short-circuits and yields a nullable enum instead of calling the helper. With them, ToEnum receives null and chooses the fallback. I still need to check that ToEnum handles a null string by returning the enum's default rather than throwing. The test should convert a Ride row with Id 5.0 and empty UnitId and RideType cells. It should assert Id 5, UnitId 0 and RideType equal to default.